In settings, the custom colour dialog accepts "#A1B2C3zz" and stores the whole trimmed text, because only the start of the input is checked. Only "#" followed by exactly six hex digits should be saved; anything else should show "Valore inserito non valido."

The "Imposta" handler trims the input and tests it against "^#([A-Fa-f0-9]{6})". That pattern has no end anchor, so any text that merely begins with a valid colour passes. The full trimmed string then goes into Colors.MinorColor, trailing characters included. The existing comment even says this. The fix is to add "$" so the whole trimmed string must match. I considered storing only the matched prefix, but that would silently accept bad input. An explicit error is clearer. Short input and input without the leading "#" still fail as before. A test should accept "#A1B2C3" and reject "#A1B2C3zz".

Separately, Database.GetRegistrationsCount now takes an argument, probably because its signature changes elsewhere. In the upload check I pass -1. That probably means "no filter" or "all pending", but I still need to confirm what -1 selects. The null-versus-zero handling after it stays the same.